The panel scripts identify UIs by raw integer IDs, such as 1526 for the action-task collect panel and 1522 for the action-task panel. These numbers turn up in load-complete checks, destroy lists and next-step dispatches. That is hard to read and easy to mistype, and renumbering a UI means hunting down every literal. The panel code should refer to UI IDs through shared named definitions, and behaviour should stay exactly the same.

In ActionTaskCollectPanel the load-complete handler compares panelID to 1526. When it matches, it builds a list of 1522 and 1526 and passes it to CUIManager.singleton.DestroyUIByType with UI_TYPE_NORMAL. Two other paths dispatch "strActionTaskCheckNextStep" with 1526 before calling DestroyUI on the panel. Nothing marks these numbers as "the collect panel" or "the action-task panel" except a comment. The same 1522 also appears in the talk, question and action-task panels, so the sets have to stay consistent by hand. I am moving every use to named members of CUIIDDefine: UI_ACTION_TASK_COLLECT_PANEL for 1526 and UI_ACTION_TASK_PANEL for 1522. Those constants have to hold exactly the old values, or the listener for the next step and the destroy filtering will quietly stop matching.

I am not adding a local const per class, the way BigMapPanel has LOAD_UI_ID_CLOSE_BIG_MAP. Per-class copies would let the 1522 shared across panels drift. A shared definition class gives each ID one source. The same replacement goes through the talk, question, arena, box-award, awake-box, big-map, BGMZ tip and fight-opera code. Whoever handles "strActionTaskCheckNextStep" probably compares against these IDs too, so that needs a look. A test should check that each constant equals its former literal, and that loading the collect panel still destroys both 1522 and 1526.